When a text inserts itself, or two texts insert each other, copying and scanning the inserted texts never finishes. The editor hangs instead of preview, insert and save completing. Each insert name should be scanned once, so that mutually inserting texts can still be used and saved.

The do-loop keeps going until a full pass over insTextNames finds every slot null or empty. For each name it copies the file to pathTemp and calls SkanerInsTextXML by ref, which can write the names of nested inserts back into the array. If A inserts B and B inserts A, each scan puts a name back that was just cleared, so the array never empties and the loop runs forever. The simplest fix is a local list of names that have already been scanned. I check it before calling SkanerInsTextXML and skip the scan for a name already in it. Clearing insTextNames[z] still happens either way, so the loop drains.

Keying the list on ss, the name, fits better than keying on the path. I probably still copy the file before the check. The same kind of cycle turns up in drawing and in building the printer request, and those places get their own guards. A test should open a pair of mutually inserting texts, insert B from the tree and save, and check that each step finishes.